Every small settings and input dialog in the app builds its window the same way by hand. Each one sets the fixed border, centring on the parent, hidden maximise and minimise boxes and auto-sizing. Each then lays out label–textbox rows in a two-column table and wires OK and Cancel buttons. The copies drift apart and make new dialogs tedious to write. The stringer reinforcement settings dialog and its siblings should share one common dialog setup. Their look and their OK/Cancel behaviour must stay as they are now.

Right now AutoReinforceSettings is a plain Form whose constructor does everything itself. It sets Text, FormBorderStyle.FixedDialog, CenterParent, no maximise or minimise box, and AutoSize with GrowAndShrink. It creates a two-column TableLayoutPanel with 8 px padding and adds a left-anchored label and a textbox for each of its two settings. It then adds an OK button with DialogResult.OK that also runs buttonOK_Click, and a Cancel button, and sets AcceptButton and CancelButton. ShearReinforcementSettings, SolveSettings and UniformLoadForm repeat the same block almost line for line. Only the title, the rows and, in UniformLoadForm, the OK button's result differ.

I am moving that boilerplate into a DialogForm base class. It takes the title and the column count in its constructor. It offers AddRow(label, control) and AddOKCancel(handler, result). I prefer this to a static helper that fills in an existing Form: the table and the window properties belong to the dialog's own state, so inheritance keeps each subclass down to its rows. AutoReinforceSettings then passes "Stringer Reinforcement Settings" and 2 to the base. It adds its two rows, keeping the diameter label's unit text from Variables.UnitReinforcement.Unit, and calls AddOKCancel(buttonOK_Click). The edge case is UniformLoadForm. Its OK button has no DialogResult, so the dialog closes only after the load is added. AddOKCancel therefore needs an optional result that defaults to OK, and UniformLoadForm passes DialogResult.None. The other dialogs in the group, and any further ones, move to the base the same way.

A test should check several things for each dialog. The title, border style and start position should match the old values. The labels and controls should come out in row order, followed by OK and Cancel. AcceptButton and CancelButton should be set. OK should close with DialogResult.OK, except in UniformLoadForm, where it must leave DialogResult at None until the handler closes it. The existing parsing in buttonOK_Click should still ignore values that do not parse or are not positive.